Screen capture has no way yet to get a capture item for the target it is asked to record. A target is either a window or a monitor, and the capture session needs a GraphicsCaptureItem for whichever one it is. Without that, nothing can be recorded. Window targets should be captured by their window handle, and other targets by their monitor.

ScreenCapture already sets up its session and Start reads its settings, but nothing turns a CaptureTarget into a GraphicsCaptureItem. The WinRT projection offers no way to build an item from an HWND or HMONITOR. That goes through IGraphicsCaptureItemInterop on the GraphicsCaptureItem activation factory. So I get the factory with WinRT.ActivationFactory.Get and query it for the interop IID. I call through the vtable directly, not through a projected interface: slot 3 is CreateForWindow and slot 4 is CreateForMonitor, and both take (handle, riid, out item). target.IsWindow picks both the slot and the handle. Gpu.TextureOf uses the same raw-slot style.

Reference counting needs care. FromAbi takes its own reference, so I release the raw pointer in a finally block, and I always release the interop pointer. Each failure of the QueryInterface or the create call goes through Native.Check with a name for that call, so an error says which call failed. This likely needs IID_IGraphicsCaptureItemInterop and IID_IGraphicsCaptureItem in Native, which I should confirm. A test should cover both paths, a window target and a monitor target, check that the item is created, and check that an invalid handle raises an error naming the right call.